The feedback and poll code in the WPF client is hard to read. It uses cryptic names like hf and bzw, one-letter namespace aliases, throwaway locals and redundant casts, and OpenSuggestions keeps a one-use title variable. Maintainers want clearer names and less noise so this code can be reviewed safely. Dialogs, messages, endpoints and behaviour must stay exactly the same.

In OpenSuggestions the dialog title string is put into a local, title, and that local is passed once to FeedbackDialog with the out panel. It is never read again. So I pass the literal straight in and drop the local. The string "SARAN UNTUK CYVITEC", the account id capture, the 2000-character limit, the suggestions_closed handling and the KIRIM SARAN and TUTUP actions all stay as they are. This is not a refactor into a shared helper. The poll dialog also calls FeedbackDialog with its own title, but pulling the titles into constants would add indirection for no gain.

The same cleanup covers other parts of MainWindow. The poll form class hf becomes FeedbackPollForm, and its bzw back-reference becomes main, with ChoiceStep and AnswerStep updated to match. The unused q and v aliases go. In the stage loop, id and seenAction become actionCode and pendingCount, and CutoffConverged's parameter a becomes request. The existing feedback fixture checks that only the final OK submits a poll answer and that OpenSuggestions opens a window. It should still pass after its own redundant RadioButton cast is removed. Any remaining references to the old names need a quick search before building.